The backup/restore wizard's form carries a number of label controls that are never given any text. They sit on the welcome page, the finish page, the backup-path step and the restore-mode step. They show nothing, but they are still created, laid out and added to their panels. That makes the designer code harder to read and the control tree noisier than it needs to be. I want these dead labels gone so each page holds only controls that do something. The visible wizard and its behaviour must stay exactly as they are today.

Right now the wizard's initialization creates and places eight labels that only ever get a Location, a Name and a Size. Label3 sits on pstart at (176, 260). Label17 and Label18 sit on pfinish at (176, 240) and (176, 260). Label7 and Label8 sit on step2a at (40, 96) and (40, 120). On step3 there are Label12 and Label13, each 16 by 24, at (40, 56) and (40, 88), and Label22 at (40, 130). None of them gets a Text assignment here, and each is added to its panel's Controls collection. The labels that do show content, such as Label2's description and Label11's "方式：", have text set, and they and the result labels RePath and ReArgs are not affected.

The problem is not visual. An empty Label, whose default background is taken from its parent, renders as blank space. The cost is clutter: a reader of the designer code has to work out whether each unnamed label matters, and the panels hold controls with no purpose. On step3, Label12 and Label13 line up exactly with the left edge of the radio buttons d1 and d2, which start at x = 56 with the labels at x = 40 and 16 wide. They look like leftover bullet placeholders. That strengthens the case that they are inert.

I will delete these labels outright, not keep them and hide them or give them text. Hiding would leave the same noise in place. Giving them text would change what users see, and nothing suggests these spots were meant to show anything. For each label the work comes in three parts: drop its construction, drop its Controls.Add call on the owning panel, and drop its property block. Other controls on the same panels keep their positions, sizes and docking as they are, so the layout should not shift. Dock order depends on the Controls collection, but these labels are not docked, so taking them out should not reorder anything that matters. Still, I should look at each panel at runtime to make sure of it.

The risky part is references outside the initializer. If the code-behind sets Text on any of these labels at runtime, the labels are not dead, and deleting them would break the build or lose a message. Before removing Label7, Label8 and Label22 in particular, I need to search the project for every use. Their 400-pixel width on the step pages looks like room for status text. The field declarations for these labels probably live elsewhere in the class and must be removed with them, or they will hang around unused and null. The companion add-wizard form has the same kind of empty labels, and I will give it the same cleanup so the two wizards stay consistent.

The edge cases are few. The welcome and finish panels use white backgrounds with text labels beside a picture box, and removing blank labels there changes nothing painted. On step3, d1 is still checked by default and keeps TabStop true, so the keyboard order among the remaining controls should be unchanged apart from skipping labels that never took focus anyway.

Testing is mostly about regressions. The project must compile with the fields gone, which proves nothing still refers to them. A check that walks through every wizard page should confirm the same visible controls, in the same places, with the same texts. In particular, pfinish must still show RePath and ReArgs, and step3 must still open with d1 selected and d2 not. If there are automated UI checks, the panel control counts for pstart, pfinish, step2a and step3 should each be lower by the number of labels removed.